Loading custom device points stops early. It follows the same stop rule as the main device parser, so rows past the manufacturer-count limit are silently dropped. Custom points should be read from every remaining row through to the end of the content, and none should be lost.

Right now the custom-points loop runs only while manufacturerIndex is below manufacturerCount and the enumerator still has rows. That copies the stop rule from ParseDevices, and it doesn't fit here. Custom devices all sit in one empty device 0 under manufacturer 0, so a limit on manufacturers means nothing for this data. It can end the read before the content runs out and drop valid points. The fix is to loop on dbEnumerator.MoveNext() alone. The doc comment also needs to say the method reads every remaining row, not that it shares ParseDevices' rule.

A parse error still ends reading and keeps the points already added, because that handling sits inside the loop body. I'm leaving it as it is. I should still check whether manufacturerIndex or manufacturerCount has any other use in this method once they no longer stop the loop. A test should load content with more point rows than the manufacturer count would have allowed and assert that all of them arrive under device 0. It should also show that a malformed row part-way through keeps the earlier points.